When intra-line and intra-text spacer tags are queried for a tag type, only tags whose runtime type is exactly that type come back. Tags that are subclasses, or that implement the requested type as an interface, are silently dropped. Queries should return every tag assignable to the requested type, so derived tag types still take effect.

Two generic enumerators filter spacer tags down to a requested TTag. The intra-line one checks item.Tag.GetType() == typeof(TTag), and a comment says subclasses are skipped on purpose. The intra-text one checks tag.GetType().Equals(typeof(TTag)). Both are exact-type matches. A caller asking for a base class or an interface such as IIntraLineSpacerTag gets nothing, and so does a caller whose tags are a derived type. I'll switch both checks to an "is TTag" test and drop the misleading comment. The casts that follow then always succeed.

In the intra-text path I keep the explicit null guard even though "is" already rejects null. The intra-line path never checked for null, and "is" now keeps a null tag from throwing there. Tests should pin down three cases: a subclass tag is returned when its base type is requested, an interface request returns all implementers, and an exact-type request still behaves as before. Callers that quietly relied on exact matching to exclude derived tags probably still need a look.